The exporter core still uses the old "NORMERIX" naming in its type-lookup helpers, while the rest of the codebase is moving to "GLD" naming for these element-type concepts. Callers in this file should use the GLD-named helpers so naming is consistent across projects. The file also depends on a preview-control library it does not use. Behaviour of the export must not change.

This file resolves an element's type name through ElementTransformator.GetSimpleNormerixTypeName, maps a category to a type through KeywordUtil.GetNORMERIXTypeByCategory, and gathers elements per level through FilterElementByNORMERIXType_All on each list item. Those helpers are being renamed to GLD forms in their own files, so the old names will probably stop compiling here. I only swap each call site to its GLD counterpart: GetSimpleGldTypeName, GetGLDTypeByCategory, and FilterElementByGLDType_All. The arguments and surrounding logic stay as they are. I leave the data field ElementTransData[tag].NormerixType and local names like sNormerixType alone for now, since renaming the model's properties is a wider change. I also drop the RevitPreviewControl using, which this file probably does not need.

I still need to check every other file that calls the old names, including the definitions themselves, so the build stays consistent. A test should confirm that for the same inputs the NoProfessionElements check, the category-to-type mapping and the per-level element filtering return the same results as before the rename.